In BackgroundSpawner, the loop variables in MinigameStateChanged are called inMenuBack and inMenuChain. Those names suggest a menu context that the method has nothing to do with. The names should simply describe the items being iterated, so the recoloring logic reads clearly and nobody infers a menu-only restriction that isn't there.

MinigameStateChanged walks backgroundQueue and chainsQueue. For each Transform it fetches the Animator and passes it to HandleMinigameColor. The per-item variables are named inMenuBack and inMenuChain, which hints that only in-menu items are affected. The doc comment says every item currently in the queues is recolored and pooled items get their color when spawned. So the "inMenu" prefix is misleading rather than descriptive. I'll rename them to background and chain to match the queues they come from. This fits the wider pass of swapping cryptic or misleading local names for meaningful ones elsewhere in the project.

The scope stays local: both variables are foreach iteration variables, so nothing outside the method refers to them. HandleMinigameColor already names its parameter background. Inside the first loop that parameter and the loop variable are in separate scopes, so there is no shadowing conflict. Behavior is unchanged: same queues, same order, same calls. No new test is needed beyond confirming the file compiles and recoloring still happens on a minigame state change.